On the score panel, two animations that should move smoothly appear to jump instead. When a level ends with eggs missing, the added seconds under the missed egg star should glide up their path to the total time. When the secret is found, its balloon should rise along its path over its 3.5 s run. Both seem to snap from start to end, and the added-time label may also start in the wrong place. The existing tests only check final results, so they cannot catch this. The level tests should check the motion partway through.

The two level tests advance the clock in one go, with Engine.Run(6f) and Engine.Run(5f). Afterwards they only check the final stars, times and score text. A tween that jumps straight to its end value passes them as easily as one that glides. The likely cause is in the score panel code. The DOTween.To calls are written with integer literals such as () => 0 and 1, so they probably resolve to the int overload, and the update callbacks then only ever see 0 or 1. The added-time move also reuses _bgTween as its handle, so the glow logic can kill it. EggStepCounter flies the star away again on step 3 when there is only one egg. Reset puts the saved original position back as a world position, not a local one. I will fix those alongside these tests.

For the egg case I first assert that the missed star's lblAddedTime starts at the star's own position. Then I step the engine 360 times and record the label's y each step. A height strictly between 300 and 380 must appear after the lowest recorded point. This proves the label passes through the middle of its path instead of teleporting. It does not tie the test to exact easing values. The total-time assertions stay as they are afterwards.

For the secret, I need a path with a known length, so I add a spline node 300 units up on Score.secret.movementSpline before playing the level. The show tween runs 3.5 s with InOutQuad easing, which sits at about half its progress at the midpoint. So I run 1.75 s and require the balloon's y to fall between 400 and 620. That range is wide enough to allow for the start delay and frame stepping. I then run the remaining 3.25 s so the existing final checks still see the same 5 s in total.